The opponent-synergy tutorial alert on the pre-fight screen has a test that checks only that the alert starts. It does not check that a swipe skips the alert's typed text to its end, or that the label ends up holding its localized term. That behaviour should be pinned down so regressions show up.

The existing test gets to the point where Globals.m_eSecondaryFtue is OPP_PLAYER_SYNERGY_ALERT. It asserts that no popup is active and that SupportAlertShown is still 0, then resets the flag to NONE. Nothing checks what the alert displays, or what a swipe does while the text is still being typed. Checking the final text only makes sense if the label starts from a known value. So the pre-fight screen builder in GameInitializer probably has to set the SecFTUETransPanel/opp_player_synergy_msg label, and its sibling labels, to their localized terms. That way the typing effect has a defined target.

In the test I send a left swipe through EngineHost and run five frames. Then I assert that the label reads "opp_player_synergy_msg", which is presumably how the localization lookup resolves in the test environment, and that EngineHost.ExceptionCount is still 0. I add this before the flag reset, so the alert is still active when the swipe arrives. I am probably relying on the swipe finishing the typing at once instead of dismissing the alert, and the assertions should confirm that.